Calling code refers to members of the frame-mode enum and the byte-size enum by names they don't define, such as Unknown, Main, NativeEmbeded, Frames, Bytes, KB and Kilobyte. That code fails to compile or to parse those names. Both spellings should work and mean the same values.

Right now the first enum has only None, Global and ByFrame, and the size enum has only Byte through TeraByte. Any caller or stored text that uses Unknown, Main, NativeEmbeded, Frames, Bytes, KB or Kilobyte has no matching member. Renaming the existing members would break everything that already uses the current names. So I'll add alias members that take the value of their canonical member, e.g. Main = Global and KB = KiloByte, and leave the canonical values untouched. NativeEmbeded is an odd spelling, but callers use it, so it stays exactly as it is. The format and category enums probably need the same treatment.

Aliases have side effects. ToString on a duplicated value may return either name, so nothing should depend on the printed name. Enum.GetValues will list repeated values. A switch statement cannot have both an alias and its canonical member as separate cases. Tests should check three things. Each alias equals its canonical member. The existing numeric values are unchanged. Parsing alias text, for instance through ConvertTo, gives the canonical value.